Two problems show up in the revision aspect view model. The summary builder ignores its defaultSummary when there is nothing to summarise and returns an empty string instead. Separately, when checking whether the selected items share a folder, the first item is looked up in a different vault from the one used for the folder query. The empty summary should fall back to the default, and both lookups should use the selected item's vault.

The summary method builds its text by appending one "count friendly-name" pair per content type. When the input is empty, the builder stays empty and the method returns that empty string, so the defaultSummary parameter never has any effect. The fix is to check the builder's length: if it is empty, return defaultSummary, falling back to string.Empty when defaultSummary is null so callers never receive null. Non-empty output stays as it is now, including its trailing space.

In the shared-folder check, the first revision's GUID is resolved through IEDMS_VaultHelper.ItemByGUID against the Vault property. The folder query that follows uses selectedItemVault. If the two vaults differ, the item lookup can miss or hit the wrong item, so I'll pass selectedItemVault to ItemByGUID as well. The unguarded Get(0) on selectedItems stays as it is. A test should cover three cases: an empty input with a default summary, an empty input with a null default, and a selection whose vault differs from the Vault property.